Every SOAP reply that lacks an AXGetProfResponse element is swapped for the error template holding the raw reply text. This includes normal replies to other community calls. Their callers then find no response element and return empty results. Only replies without a SOAP body should be treated as errors.

Right now the reply check looks for //soapenv:Envelope/soapenv:Body/fjs1:AXGetProfResponse. The existing comment admits the problem: any reply without that element is replaced by ConvertErrorToXml(resultString), and that covers the normal replies for the other functions. So only the profile call ever keeps its real reply. Every other caller searches the template for its own response element and ends up with nothing. The check is aimed at a single operation even though it guards all of them. I could list every expected response element, but that list would have to change with each new operation. Checking for the envelope body is generic and still catches replies that aren't SOAP at all.

One edge case: a genuine SOAP Fault sits inside a Body, so it would now pass through rather than become the error template. I still need to check how callers handle that case. I'll reword the comment to match. Tests should confirm that a non-profile reply keeps its response element, a profile reply still works, and a reply with no body gets the error template.